The "show" state dump prints the coins, lives and level, but not the player's booster stock. Tests of the booster flow cannot check through the log that the chosen start boosters leave the stock. During a level or on the start popup, the dump should also list how many of each booster the player holds.

The show command logs the open popups, the sprite swappers and the board, and then prints one line with TotalCoins, TotalLives and LevelNeedPlay. Nothing in it reports the booster totals held in Variables: EnergyBallTotal, RocketHorizontalTotal, RocketVerticalTotal, LightningTotal, x2Total and BackTotal. The new booster tests want to assert in one log line that choosing EnergyBall and both rockets takes each one from the stock once. I could read Variables directly in the tests, but a logged line matches how the rest of the state is checked.

I print the line only where boosters matter: in GameScene, or when a StartGamePopup is among the open popups. That way the home-screen output other tests match stays the same. It goes just before the coins line, which itself is unchanged. The test should check the exact prefix "boosters: EnergyBall 0  RocketHorizontal 0  RocketVertical 0", with two spaces between entries, after a level starts with those three chosen.